The VCG member injection event handling has two defects. Dispose run after every subscriber has unsubscribed releases the instrument object a second time. When registration fails, the error message names the wrong event and the wrong member type, which misleads callers. Each instrument object should be released exactly once, and the message should describe what actually went wrong.

At present the remove accessor of the VcgMemberInjectionUpdated event detaches m_vcgMemberInjection_NotifyObjectChanged and calls InstrumentInterface.Release on m_vcgMemberInjection. It leaves the field holding the released object. Dispose then finds a non-null field and releases the same object again, and the summary comment on Dispose even admits this. Clearing the field right after the release in the remove accessor fixes it: Dispose and any later subscribe both see null and behave correctly. I prefer this to a separate "released" flag because the field is already the state both code paths check. I update the Dispose summary so it no longer describes the double release.

The InvalidOperationException text in the add accessor names VcgMemberInjectionRxUpdated and VcgMemberDataRx. It should name VcgMemberInjectionUpdated and VcgMemberDataTx. I believe Tx is the right type, but the initialization check should be confirmed. The related list controls now wrap m_listMembers at index m_listControls.Count rather than the member just added. A test should subscribe, unsubscribe and then dispose, and assert that Release runs once.